Pressing back on a page opened from the challenge MainView does not act like that page's close button. It should close only that page and show MainView again. Once a MainPage opened over MainView is closed, back should close the view as before and report exactly one close to the host. Today back acts like a full close, or does nothing when MainPage was never opened, so users land in the wrong place or get stuck.

MyActivity_EvtClosePage runs mainPage's close when mainPage exists. Otherwise, when mainView exists, it calls FormsView_EvtClose, which is the same whole-view close as the other branch, as its summary admits. That is not what a page's close button does, and that is probably MainView_EvtClose_View, the type 3 close that returns to MainView. There is a second cause. MyActivity.EvtClosePage is only subscribed inside ShowMainPage, on creation. So when the host builds the view through getOnlineWelveTraChallengeView and never opens a MainPage, back has no handler at all. My fix is to route the mainView branch through MainView_EvtClose_View and to subscribe the handler in getOnlineWelveTraChallengeView too.

Both places may now subscribe, and the view can be requested more than once. So each site unhooks the handler before hooking it, and one back never fires two closes. A MainPage's close unhooks it, which is why the view path must hook it again. I'd rather not drop the ShowMainPage subscription, because a reopened MainPage relies on it. The test should cover back on a ChallengeInfoPage returning to MainView. It should check that back, closeMyActivity and a fresh view request on a MainPage yield exactly one "CHALL_CLOSE:" broadcast, the duplicate-subscription edge. It should also check that back on MyMissionPage, reached through BadgeDetailPage and its header button, lands on MainView.